On a Cataloger without web services, the post-installation hotfix step builds the FLV generator queue path from the image processor's same-network setting instead of the FLV generator's own. When the two settings differ, MediaRequestRouter gets the wrong FLV queue path. It should follow the FLV generator's setting.

In this branch, FLVGeneratorUNCaccessable is read from the backup of Binaries\Cataloger.exe.Config. The XPath, though, looks up the appSettings key IMAGEPROCESSOR_ISONSAMENETWORK. That is almost certainly a copy from the image processor block. The FLV decision therefore follows the image processor's flag. If that flag is TRUE and the FLV generator's is FALSE, we pick the wrong transport for the FLV queue. The fix is to query FLVGENERATOR_ISONSAMENETWORK in that lookup, which I assume is the key the FLV generator writes. The fallback stays as it is: a missing or empty value still means "TRUE", and the TCP path remains the default.

A test should cover a Cataloger with no web service and no solutions, where the two keys disagree: image processor TRUE, FLV generator FALSE. The FLV element in MediaRequestRouter.xml should come out as the HTTP msmq private-queue path for the configured FLVGenerator host. That proves the FLV generator's own key is being read. I'll also check whether other branches have the same mix-up.